The star-rating calculation in GetNumberofStars carries redundant float casts that clutter the arithmetic and make readers wonder whether integer division is a risk. The code should read cleanly while giving exactly the same star counts players get today.

Today the offset is computed by casting both shotsOffset and shotsRange to float before dividing. The result is then multiplied by Challenge.MAX_NUMBER_OF_STARS, also cast to float, rounded with Mathf.RoundToInt, and clamped between 1 and the maximum. Only one float operand is needed to make the division floating-point. Once shotsOffset is cast, C# promotes shotsRange, which is probably an int here, for me to confirm. The same promotion applies to the multiply, because offset is already a float. So I keep the single cast on shotsOffset, which is the one that actually prevents integer division, and drop the other two.

The behaviour must stay identical. The zero-range case is unchanged: as the existing comment says, the division is only reached with a positive count over optimal. The clamp and the Debug.Log also stay as they are. A test should pin down the star counts for a few shot totals. It should cover counts just past optimal, the maximum shot total, and a midpoint, where the rounding matters. All of them should match the current results.